The console command dispatcher wraps every log message in an explicit AutoStringBuilder cast before handing it to Global.Logger.Write. This covers the unknown-command, help, wrong-syntax, execution-error, fatal-error and command-listing messages. The casts add noise, make the message text harder to read, and tie the file to the Primitives namespace only for that wrapping. I want these calls to pass plain strings to the logger. Every message must keep the same text, severity and remaining arguments as today, so the console output users see does not change.

Right now every Global.Logger.Write call in the dispatcher converts its message with an explicit cast to AutoStringBuilder. That covers the "Unknown command: " message, the help text built from NameAliases, Description and ArgsFormat, the "Wrong syntax. Proper syntax is: " message, and the "Error: " and "Fatal error: " messages from the two catch blocks. It also covers the final listing, which is sent at LogSeverity.Important from sb.ToString(). Each call passes a severity, null and false after the message. The casts carry no meaning at these call sites. They only reshape a string that is already fully built.

I plan to drop the casts and pass the strings straight through, leaving the other three arguments as they are. Since nothing else changes, Logger.Write must already accept a string. That is probably either through an overload taking string or through an implicit conversion from string to AutoStringBuilder. I still need to look at which one it is. With an implicit conversion, behaviour is identical. With a separate string overload, I have to confirm it handles severity, the null argument and the false flag the same way as the AutoStringBuilder path. In particular, it must not format or buffer the text differently. I prefer this to keeping the casts or adding a local helper that wraps them, because either of those keeps the noise the task is about.

With the casts gone, the Primitives using directive appears to serve nothing else here, so I remove it. I should check that no other member of this file uses a Primitives type, or the build will tell me. Operator precedence deserves a quick check too. The old code parenthesised each concatenation before casting, and without the cast the concatenation is simply the whole argument, so the text is unchanged.

A test should pin down, for each path, the exact message text and severity the logger receives. That means an unknown command name, "--help" on a known command, a ConsoleCommandParsingException, a ConsoleCommandExecutionException, a generic exception, and the listing at Important severity.